Workflow step rows locked by someone who does not also lock a workflow show no locker name and none of the lock styling, because that person's name is never loaded. Separately, a step row's Category can end up with "OwnDirtyLock" glued directly onto the button names, with no comma between them. Both the locker display and the comma-separated Category need to be right for every step row.

The person lookup is built only from dataSet.GetColumnRefArray("Workflow.Locker"). Those refs feed the AlfaSelectSql on "Person" for FirstName and Name, so lockerPersons holds only workflow lockers. A step whose WorkflowStep.Locker has never locked a workflow finds no match, and its row gets no name and no lock styling. The existing comment admits this. I will add the "WorkflowStep.Locker" refs to the same lockerRefs with AddRange, so one query still loads every person. A second query merged later would add a round trip and more merge code for no gain. A person who locks both a workflow and a step may then appear twice among the refs. I expect the select to cope with that, but the ref array's handling of duplicates still needs a look. The stale comment has to be rewritten.

In the button block, the check that adds a comma after an existing Category sits inside the inner block that adds "Delegate" and related names. When buttonNames is filled while that block does not run, the comma is skipped. Category then probably becomes "OwnDirtyLockPerform" instead of "OwnDirtyLock,Perform". I will move the check out so it runs just before buttonNames.ToCommaString() is appended. Its condition is unchanged: buttonNames.Count > 0 and Category not empty. Tests should cover a step-only locker getting its name and lock style, and Category getting exactly one comma whenever both parts are present and none otherwise.